The migration-history defaults and the script builder expose parameterless, side-effect-free queries (whether the history defaults support transactions, whether they have a schema, the finished script text) as method calls. They should be read as properties everywhere, and the migrations code must build and behave exactly as before.

In this file, the table-name cleanup swaps the migrations history table for `MigrationsHistoryDefaults.HistoryTableBaseName` only when four things hold. `replaceHistoryTable` is set, the translation context's `UseHistoryTableAlias` is on, `MigrationsHistoryDefaults.SupportsTransactions()` returns true, and the split-and-escaped name equals `HistoryTableName`. Once `SupportsTransactions` becomes a property, the call form no longer compiles. So I read it as a property here and leave the rest of the condition and its short-circuit order alone. I could keep a method wrapper beside the property, but having both forms invites drift, so every caller moves to the one form.

The same change is needed elsewhere. That includes the schema and history-table checks, `IsSpecialTable`, `GetSafeTableName`, the `HasSchema` value passed to the translation context, and the two `ToScript` calls on `MigrationScriptBuilder`. I still need to look at the new declarations. If a getter now caches a value or computes it differently, behaviour could shift. A test should check that, with the alias enabled, the history table is still scripted under its base name, and that create and delete scripts come out unchanged.